The test host can only simulate checkpoint contact for the first player's car. That means split-screen behaviour cannot be tested when two local players share a name and both set laps. I want a console command that touches a named object with the Player2 car, so those lap-board tests can be written.

Right now the "touch" command calls Touch(name). Touch reads the Car property, finds the named GameObject and its Collider, and reports "no contact" if either the car or the object is missing. Because the car is always Car, there is no way to make the second split-screen car pass a checkpoint. The new lap test needs exactly that: Ann in both seats, each with a different lap time.

I'll give Touch the car as a parameter and leave the rest of its logic alone. "touch" keeps passing Car. A new "touch2" passes the first cardrive found by FindObjectsOfType whose Player2 is set. If no such car exists, that lookup gives null, so the existing null check already prints "no contact" and nothing new is needed for that case. A separate car index syntax would be more general, but two seats is all split screen has. The FirstOrDefault call needs System.Linq, which still needs a look in this file. The test should check that the Player2 lap is recorded in p2lastlap and that both Ann lines appear on the board.